The device-communication code is full of bare numbers for device modes and compression types: the startup device mode and the default required mode of a file-system command use 255, the format command asks for mode 1, and the image and animation decompression paths compare against and pass 0 and 1. Readers have to guess what these mean, and a typo or a value change would slip by unnoticed. Use the project's named mode and compression-type values everywhere these numbers appear, so the intent is clear and the values live in one place. Behaviour must not change.

Right now `deviceMode` starts at 255, and `ELNENORFileSystemCommand.requiredMode` also defaults to 255. The doc comment on that field already says the default, MODE_WORK, asks for no change, so the literal and the comment describe the same thing in two different ways. The FORMAT command sets `requiredMode = 1`, which probably means the protected mode, though nothing at that call site says so. On the decompression side, `DecompressAnimation`, `DecompressAnimationOld` and the `DekompresujNizBajtovaDownloadFromDisplay` routine branch on `type == 0` for black-and-white and `type == 1` for RGB. The image path passes 0 or 1 into the same routine.

The fix is only about naming. I replace 255 with MODE_WORK, the FORMAT mode 1 with MODE_PROTECTED, and the compression literals with COMPRESSION_TYPE_BW and COMPRESSION_TYPE_RGB. For this to change nothing, MODE_WORK has to be 255, MODE_PROTECTED 1, COMPRESSION_TYPE_BW 0 and COMPRESSION_TYPE_RGB 1. I still need to check the declarations against those values. They also have to be compile-time constants or static members of the outer class, because both `deviceMode` and the nested command class's `requiredMode` initializer use them. Otherwise the field initializers will not compile.

I could have gone further and turned modes and compression types into enums. But `requiredMode` and `deviceMode` are ints that other code compares against raw reply bytes. The decompression routines also take `int type` as a public static signature, so an enum would ripple through every caller. Named int constants get the readability benefit with no change to any signature or stored value. I also considered swapping in a single generic "default" constant for 255. I rejected it because the existing comment already names MODE_WORK as the meaning of that default.

There is one trap. In the image method, `type` is not a compression type. It is a file or image kind, checked against 22, 20, 5, 1, 12, 6 and 11, and mapped to a compression type before the call. The `type == 1` there is an image kind that happens to equal COMPRESSION_TYPE_RGB's value. Replacing it would mix two meanings, so those comparisons stay numeric and only the argument passed into the decompressor becomes named. In the animation methods, by contrast, `type` is the compression type itself, so both the comparisons and the forwarded arguments get the constants. Inside `DekompresujNizBajtovaDownloadFromDisplay`, the RGB branch still checks `bUlaz[0] == 0` to tell true-colour data from TRS-compressed data. That zero is a data flag, not a compression type, so I leave it alone.

I should also search the file for any remaining bare 255 or 1 used as a mode, for example in `setMediaToolState` or the reply handlers that update `deviceMode`. Any I find should get the same treatment so the file is consistent. No other file needs touching, since no values or signatures move.

Tests should pin the numeric contract. A new command's `requiredMode` equals 255 through MODE_WORK. A format request queues a command with `requiresLock` true and `requiredMode` 1. Decompressing a known black-and-white buffer and a known RGB buffer through `DecompressAnimation` and `DecompressAnimationOld` gives output byte-identical to before. An image of kind 20 or 22 still goes down the RGB path, and kinds 1, 5, 6, 11 and 12 still go down the black-and-white path.